Screens that send the user to web banking ("BancaWeb.Url.Base") each request the hand-off with a different navigation action: Browser, Navegar, URLExterna, URL, ConsultarBancaOnline or NavegarAUrl. The hand-off should use one consistent "open in external web" action everywhere, so it behaves the same on every screen.

In this multi-signature detail view model, the code reads the web banking base URL from configuration. It then calls Navigate with an empty title, TipoAccion.Browser and the resource, and closes the screen. The same flow exists in several other view models, but they pass different TipoAccion values. That means whatever handles Navigate probably branches on several values that all mean the same thing. I want every one of these call sites to pass a single ExternalWeb action instead. The alternative, teaching the handler to treat every legacy value alike, keeps the inconsistency and lets new screens pick yet another name.

The enum name TipoAccion may be ambiguous in this namespace, and Constants may clash with the analytics constants. So I'm adding using aliases that pin them to TorteZa.Core.Models.TipoAccion and AdobeAnalyticsService.Constants. The close-after-navigate order stays as it is: if the lookup throws, the screen remains open. The handler that receives Navigate still needs a check that ExternalWeb actually launches the browser. A test should confirm this screen navigates with ExternalWeb and the configured URL, then closes.